The main dialog's code-behind no longer builds against the rest of the add-in. It imports namespaces and aliases that the project no longer provides, and several of its calls no longer match the members they invoke: the auto-push and auto-pull helpers, the issue-collection helpers, and the comment selection index. The dialog has to compile again so the add-in and its runnable example can start and show it. Auto-sync, refresh, update and comment deletion should behave as they do today, with no change in what a user sees.

Right now the file opens with using directives for ATS, BCF_SDK and a group of BCF_Manager sub-namespaces: BC, Cursors, Define, Managers, Properties and Validator. It also declares aliases for ModelProperty and Range. The types the dialog uses now probably live directly in the BCF_Manager namespace, as the other partial of DlgMain and the new helper classes do. So I drop those imports and both aliases. Range and ModelProperty seem to have been needed only to resolve clashes between those namespaces, and without them the aliases either point at nothing or are unused. I keep ControlExtension, PRIVIVEX and the Revit imports. I still need to check that nothing in the file depends on an unqualified Range that would now resolve differently.

Some call sites no longer match their targets. ExecuteAutoPush is called in two places, on the single-issue path and after MarkIssuesChanged when IsAutoSyncActive is true. It probably now takes a third boolean, so I pass false in both places. SuspendAutoPull, called where the refresh pauses auto-pull, gets false as well. I have to confirm on the declarations that false is the value that keeps today's behaviour, and not just a value that compiles. The same care applies to the issue-update method. GetSelectedIssues was called with useTopIssueInAnalysis: true and GetAllVisibleIssues with updateInfoRow: true. Those parameter names no longer exist, and both calls now pass includeClosedIssues: true. A named argument binds by name, so I have to read both signatures and confirm the update still covers the same issues, closed ones included, rather than quietly narrowing the set.

ucIssueDetails.CommentsSelectedItemIndex no longer yields a uint, probably an int now, so I cast it. The edge case is when nothing is selected. If the property returns -1 in that case, an unchecked cast gives uint.MaxValue. That matches the uint.MaxValue sentinel the same method already compares commentsSelectedCommentIndex against, so "nothing selected" still means the same thing. I need to check that the project does not build with overflow checking on, because then the cast would throw instead of wrapping.

A test should first show that the project builds and the dialog opens. Beyond that it should cover these cases. Editing an issue with auto-sync active still pushes exactly the changed issues. Updating selected issues and updating all visible issues both touch the same set as before, closed issues included. A refresh suspends auto-pull and resumes it only after the table is rebuilt. Deleting a comment with no item selected does nothing and does not throw.